The scene's setup helper for starting a factory on a planet builds the production-statistics entry by hand, reaching into the statistics' internals. That logic belongs with the production statistics themselves, so other code can start factories the same way without duplicating it.

Right now Scene.AddFactory looks up the planet from its ID, then builds a FactoryProductionStat directly. It sets powerGenStat.machCursor to powers.Length + 1 and sizes machPool to match. Each given power goes into genGlobalPowerPerTick from slot 1 on, and slot 0 is left empty. It points planet.factoryIndex at the end of factoryStatPool, then appends the entry. All of that is the factory system's job, not the scene's. Other scene helpers are being thinned the same way: the batchbuild command uses a GetOrCreateFactory, and the galaxy layout moves into UIGalaxyStarMap. So I move this body into an AddFactory(PlanetData, long[]) on ProductionStatistics and have the scene delegate to it.

The behaviour must not change. The index has to be read before the pool grows, so the planet gets the new entry's position. Slot 0 of machPool stays empty. The log line still reads planet.factoryIndex after the call. A test should add two factories and check that they get consecutive indices. It should also check that each generator's power lands at slot i + 1, with machCursor set to powers.Length + 1.